Slam contracts are scored wrongly. A made six- or seven-level contract gets only its trick points and the slam bonus. Overtricks are ignored, so 6NT making 13 tricks comes out short. A doubled or redoubled slam also misses the bonus for making a doubled contract. Every made contract should follow the standard duplicate scoring table.

In `CalculateScore`, a made contract starts from `Points(suit, count)`, multiplied when doubled. The code then splits on `count > 5`. Below the six level it adds three things: 50 or `prubeh[5]` depending on whether the trick score reaches 100, the `50 * (int)dbl` bonus for a doubled or redoubled contract, and the overtrick value. For slams it adds only `prubeh[count]`, so the doubled bonus and the overtricks are never counted. The slam bonus in `prubeh` is correct; the error is that this branch skips the terms that apply to every made contract. I'll keep a single expression: the only per-level choice is the bonus (slam, game or part score), and the doubled bonus and overtricks are added to all of them. That removes the duplicated branch that caused the bug.

I also declare `eSuit`, `eDouble` and `ePlayer` in this namespace next to the enum extension methods. I still need to check that no duplicate declarations remain elsewhere. Tests should pin the scoring cases: 6NT making 13 non-vulnerable is 1020, 6SX making is 1210, 7NT vulnerable is 2220. They should also confirm that part scores, games and undertricks keep their values.